The helper wrappers in the Module partial class are hard to read because nearly every call argument is wrapped in casts that do nothing. Examples include a pointer cast to the type it already has, an int cast to int, a uint cast to uint, and a boolean built as (uint)(cond ? 1 : 0) != 0. The casts hide what the string compares, resource lookups, blits and menu calls actually do. I want them stripped so each wrapper reads as a plain call. Behaviour must stay identical, and so must every cast that really converts a value or reinterprets a pointer.

Right now the wrappers pass arguments through casts that match the declared parameter or local type exactly. Examples are (sbyte*)pszFormat where pszFormat is already sbyte*, (HINSTANCE__*)hInstance, (uint)nID on a uint parameter, and (int)x on an int parameter. The return expressions have the same clutter. The string comparers eug and euh wrap _mbscmp in (int)(...). The euh overloads also turn a comparison into 1 or 0, cast that to uint, and compare it with 0 again. The date-conversion helper returns (uint)(1) != 0 instead of true. None of this changes a value. It only makes the code harder to check.

The need is readability and reviewability. These functions are thin wrappers around Win32 and CRT calls plus raw offset reads on MFC and ATL objects. The interesting parts are the offsets and the casts that matter, such as (ATL.CSimpleStringT*)c to the base string type, (HWND__*)(*(int*)((int)c + 28)), and the MAKEINTRESOURCE-style (sbyte*)((ushort)...). Those get lost among the no-op casts.

My rule is to drop a cast only when its operand's static type already equals the target type, or when the operand is a literal such as 10 that converts implicitly to the same value. I keep every cast that narrows, widens, changes signedness or reinterprets a pointer. So (int)strlen(psz) stays, because strlen returns uint here: i is declared uint from strlen in the trimming helper. The derived-to-base casts stay, and so do the handle reads from raw ints and (uint)(*(int*)(c + 120)) in fua. For _mbscmp I rely on it returning int, so (int)(...) == 0 becomes a direct compare. That still needs a quick check against its declaration. For ftj I rely on it returning HDC__*, which its signature does, so the (HDC__*) on its result in fti and ftk can go. I leave the same cast inside ftl alone to keep this pass narrow. In the trimming helper, *(sbyte*)(p) becomes *p, which assumes p is sbyte*. It passes to strlen as one, but I want to confirm the parameter type. Likewise hiw must return int for the cast in fua to be dropped, and geu must take a uint for a literal 10 to convert implicitly.

I am choosing not to rewrite the pointer arithmetic such as *(int*)((int)c + 8), and not to introduce struct field access. That would change far more than casts, and it risks altering layout assumptions. I also leave the SendMessageA call with (uint)326 and (int)0 untouched for now. Its parameter types are less obvious, so it is not clearly a no-op cast.

Overload resolution is the main edge case. Removing a cast can change which overload binds. Several names are overloaded: eur, evk, evn, etb/etc, euo and SellazaWndFind. In each case I drop only casts that restate the argument's existing type, so the argument's type as seen by the compiler does not change. The chosen overload therefore stays the same. For literals like 1, 0 and 10 passed to EnableWindow and geu, the implicit conversion yields the same value.

Nothing outside this file needs to change, since no signatures move. A test should pin down behaviour of the boolean helpers. eug must return true exactly when _mbscmp yields 0, for both overloads. euh must return the inverse. fac and fae must keep their less-than and greater-than results. The integer wrappers eun and eva must return 0 for null and the string length otherwise. Building cleanly, with the same overloads bound, is the rest of the check.